When deciding whether a blood hit struck the bleeding NPC itself, anything parented under one of its ragdoll bones counts as the NPC. Objects merely attached to those bones then get treated as the body. Only colliders under the NPC's PuppetMaster should count as the NPC's own.

Right now IsPartOf returns true when the hit transform is a child of the PuppetMaster's transform. Failing that, it walks every muscle in pm.muscles and returns true if the transform is a child of any muscle's transform. That second pass widens "the NPC itself" to cover whatever hangs off a muscle bone, including things that are not the body. It also loops over all muscles for every hit that misses the first check. I want the ownership test to match the summary: a collider belongs to the NPC only if it sits under its PuppetMaster. The one-line form keeps the null guard on pm, so a missing PuppetMaster still yields false.

The risk is a rig whose muscle bones live outside the PuppetMaster hierarchy. The NPC's own colliders would then stop being recognised, so I need to check how the project's puppets are laid out. Callers of IsPartOf, and any other files relying on the old bone-based match, probably need a look too. A test should confirm two things: a collider under the PuppetMaster still counts as the NPC, and an object attached under a muscle bone but outside the PuppetMaster does not.